On the sales order screen, clicking the product box on a line that isn't the selected row opens the product lookup, and the chosen product lands on whichever line was selected before. The product should go to the line whose box was clicked. The lookup also shouldn't open before a customer is chosen, since prices depend on the customer.

Today OnProductLookup works only on SelectedSalesLine and returns if it is null. It uses the parameter only to work out where to place the dialog. Clicking a product box inside a grid row does not necessarily change the grid selection first, so the chosen product can be written to the wrong line. The clicked element already carries the row, though. If the parameter is a FrameworkElement, its DataContext is the SalesLine behind that box. I make that line the selected one before doing anything else. When the parameter is not an element, or its DataContext is not a SalesLine, I keep the current selection so other callers behave as before.

I also return early when Entity.Customer is null. The callback fills in the customer's sales price when there is one, and without a customer the lookup has no clear meaning. Tests should cover three cases. Clicking a box on a non-selected row sets the product on that row and selects it. A non-element parameter falls back to the existing selection. With no customer, no dialog is shown.